The snap-in no longer builds against the shared data layer. The collection, requestor and debug-logging helpers it uses have been renamed to an Eql prefix, but the collection node still refers to them by their old Solbemex names. I want the collection node moved over to the renamed types so the project compiles again. Nothing a user sees should change: the node is still created from a collection, refresh and delete behave as before, and the debug log text stays the same. The snap-in's own classes, such as the node, snap-in and scope-node base, keep their Solbemex names.

Today the collection node keeps its backing object in m_collection, typed as SolbemexCollection. The constructor takes that type, and the DataObject setter casts whatever it is given to it. OnRefresh sets SolbemexRequestor.CollectionsStale and then asks the snap-in to ValidateTree. The delete handler writes debug messages through SolbemexUtil.DebugMessage while it removes schedules, the collection and the node. In its finally block it sets the same stale flag on the requestor. Those data-layer types now exist as EqlCollection, EqlRequestor and EqlUtil, so every one of these references has to follow them.

I'll keep this a pure rename. There is no adapter or alias for the old names. The surrounding files make the same move: the form view, the backup components page and the volume node all switch to EqlCollection, EqlRequestor, EqlUtil, EqlSettings, EqlWriter and EqlComponent. A shim would only leave two names for one thing. The classes that belong to the snap-in keep their Solbemex names: SolbemexCollectionNode, SolbemexScopeNode, SolbemexSnapIn, and the resource strings such as MSG_ERR_DEL_COLLECT. So the casts to SolbemexSnapIn and the ValidateTree calls stay as they are. I'm also leaving the debug message strings alone. They still read "SolbemexCollectionNode.DeleteMenuHandler > ...", which is correct because the node class itself isn't renamed, and anyone grepping the logs keeps matching.

The DataObject setter is the one spot where a mismatch would show up at run time instead of at compile time. It does a hard cast, so any caller still handing it an object of another type would throw InvalidCastException there. All places that build collection nodes or set DataObject on them probably need a look to be sure they pass an EqlCollection. The volume node already builds an EqlCollection for its volume set. Other callers, such as whatever enumerates collections when the tree is validated, may be in files I still have to update.

To check it, the project must build cleanly. After that I want to confirm that refreshing a collection node still marks the collections stale and re-validates the tree. Deleting a collection should still remove its schedules by ObjectId, call DeleteCollection, and drop the node. On failure it should still show the delete error message. In every case the stale flag gets set and the cursor is reset.